The Part 004 link tests cover two different things in one class. One is how the link window fills a grid row from the master file (XUpdateLink). The other is how it saves the grid back to LINK.KSH (XSaveLinks), which means overwriting, appending and deleting leftover links. The saving tests should live in a test class of their own, sharing the grid header and row helpers rather than copying them. Their grid should be owned by a window, as it is in the link window. A related save-edits test also checks message wording too strictly and should check only the stable text.

Right now LinkTests holds everything for the link window. It has private Header and Row helpers that lay out the grid columns as CallingWindow.InitValues does. It has a Grid helper that builds a solreTor.bBrowser.bBrowser through Zip.XBuildLinkGrid, plus AddLink and LinksOf helpers that write and read LINK records. It has two XSaveLinks facts, one for key "2" and one for the committee key "5", and the XUpdateLink fact. The file's opening comment describes both concerns, and it imports System.Collections.Generic only because LinksOf and the XSaveLinks facts use List<int>.

The saving tests need a lot of setup that the XUpdateLink test does not use. They open MASTER and LINK through DataFolder, seed links, and walk the LINK1 or LINK2 order. I want them in their own class, with a comment that says exactly what they pin down: the stored links come to match the grid rows by overwriting, appending and deleting leftovers. LinkTests then shrinks to the grid and the row fill. Its comment should say only that, and the Generic using can go.

I could copy Header and Row into the new class, but the column layout has to stay identical to the one the XUpdateLink test relies on. Two copies would drift apart. So I will make both helpers internal and call LinkTests.Header() and LinkTests.Row(n) from the new class. Grid, AddLink and LinksOf move with the saving tests, because only those tests use them. The new class gets [Collection("work areas")]. It opens the shared work areas, and I don't want it running in parallel with other tests that do the same.

When I move Grid, I will also change how the bBrowser is owned. Today it gets __Usual._NIL as its owner. In the real link window the grid sits on a window, so I will give it a new VO.DataWindow(__Usual._NIL). That way XBuildLinkGrid and XSaveLinks work against a grid placed the way the application places it, probably with fewer surprises from code that reaches for the owner. The sizes and positions stay the same as before.

The cases to keep pinned down are the ones the two facts already cover. For key "2" the client is LANO1 and its links are found under LINK1. A grid of 20 and 50 over stored links 20, 30 and 40 must leave exactly 20 and 50 for client 10. Row one keeps its link, row two overwrites the second, and the third is deleted. Client 11's link to 30 must be untouched. For key "5" the client is LANO2 and its links are found by LINK2. A grid with more rows than stored links must append the extras, giving 20, 60 and 70. Nothing may be stored under LINK1 with 7 as LANO1. LinksOf sorts what it finds, so the assertions don't depend on the order the records are visited in.

One test elsewhere in Part 004 also needs loosening. It checks the duplicate-file-number message for literal spacing in "File number  3" and the whole "File Number 6?" question. Those parts depend on how the numbers are formatted and how the question is worded, so asserting them makes the test fragile. I will keep its behavioural checks: SaveEdits fails, exactly one message appears, AccSLE holds 6, and the master still has 5 records. For the text, I will only require that the message starts with "File number" and contains the sentence about the number being used by another user or being an existing account number.